A projectile ability delivery can get stuck and never finish. This happens when the payload has no projectile FX, and when a projectile hit is cut short because some reference is null. In both cases combat can stall waiting on the delivery. Both paths should count as finished so the delivery reports done.

When no projectile FX exists, the fire path sets m_isDone to true and returns. It leaves m_active as it was. Whatever drives the delivery in Update, and the IsDone check, probably also looks at m_active, so a delivery that nothing was launched for can still look in progress. That still needs a look, but clearing m_active next to m_isDone is cheap and matches the intent of "done at once". In ProjectileHit, the early return on a null resolver, info, soldier, target or commander leaves the entry's hit flag false. AreAllProjectilesDone then never becomes true and the delivery hangs forever.

I'll set resolver.hit = true on that early path, guarded by resolver != null since resolver itself may be the null one. The FX is still stopped there as before. The comment currently says the flag stays false, so it needs to be reworded. A test should build a BasicRanged delivery with no projectile FX, call OnProjectileFired and Update, and assert IsDone.